Intersecting two planes sometimes gives wrong answers. Some planes that plainly cross are treated as having no solvable line. Some pairs whose normals are parallel but of different length are solved anyway. The singularity test should match when the 2×2 system really has a unique solution.

Inside the plane-intersection routine, once n2 has a nonzero component in the chosen pair, the code builds a 2×2 matrix A from n1.y/n1.z and n2.y/n2.z. In the other branch it uses n1.x/n1.z and n2.x/n2.z. Before solving, it decides whether the system is singular by comparing components. The y/z branch requires every component to differ from its counterpart in n2 and from that counterpart's negation. The x/z branch only checks plain differences. That is not the criterion. Normals that share one component, such as equal y but different z, are rejected although the system is solvable. Scaled normals like n2 = 2·n1 pass, although the system is singular.

The correct test is the 2×2 determinant. For the y/z branch that is n1.y·n2.z − n1.z·n2.y, and it uses the matching x/z pair in the other branch. I keep the same 1e-10 tolerance, though an absolute threshold on a determinant depends on normal magnitudes. I'd still like to check whether normals are normalized upstream. Tests should pin two cases. Non-parallel planes whose normals share a component must now yield a line. Parallel planes with scaled or opposite normals must be treated as singular in both branches.